Conveyor loops in this form skip the last conveyor. For example, deleting a conveyor leaves the last conveyor's downstream link pointing at the deleted one. Every conveyor, including the last, should be checked and updated so no stale references remain.

Two do-while loops walk AppMain.ConveyorTracking.Conveyors with a counter i and exit once i >= Conveyors.Count. The first runs before the cursor changes and the form switches on tabConveyors.SelectedTab.Index. The second resets TmpConveyor.DownstreamConveyor to 0 before Conveyors.Delete(m_currCnvIndex). The collection is probably indexed from 1, so the item at position Count is never visited. In the delete path, that means the last conveyor can keep a downstream link to the conveyor being removed. My fix is to make both loops exit only when i > Count. I'm keeping the do-while shape rather than rewriting it as a for or foreach loop, to keep the change small. I still need to confirm that i starts at 1 in both places and that the collection is 1-based.

A do-while runs its body once before testing the condition. Each loop sits inside an If, which probably guards the empty case, but I should check that a collection of size zero is never entered. A test should set up several conveyors in which only the last one names the deleted conveyor as its downstream. After the delete, that link should read 0. A second check should make sure no index past Count is ever read.